The runtime report sources in Belridor.Gulliver.DomainObjects.Reports.RuntimeReports carry using directives they no longer need. Several of them are for Reports, CommonDomainObjects and IntegrationIdInfo. This clutter hides each file's real dependencies. It should be trimmed so that only the namespaces actually used remain, and the build must still work.

This file imports Belridor.Gulliver.Infrastructure.Reports, Infrastructure.CommonDomainObjects and InfoObjects.IntegrationIdInfo. It imports them alongside DomainObjectFramework, I18N, Configuration, CoreInfrastructure.Utilities and InfoObjects.ReferenceInfo. My reading is that nothing in the file resolves through those three namespaces, so they are probably leftovers. The same pattern shows up in a sibling runtime report file, which also drops ProcessorInfo. Other files are being moved from Torlanor to Gulliver namespaces in the same pass, so the overall goal is consistent, minimal imports.

I am deleting these directives rather than keeping them for future use, because unused usings only blur what a file depends on. The risk is an extension method or an unqualified type that quietly resolves through one of those namespaces. That would show up as a compile error, or worse, as a different overload being picked. So the check that matters is a clean build, plus the existing report tests, which should produce unchanged output.